When a 3D text mesh gets its text through the text property and the language then changes, the mesh switches to the wrong string instead of the new translation of that key. Loading a table also reports success even when no file could be opened. Both need fixing.

In TextTrans3D, the text setter looks up the key in TextTrans.table and writes the result to mesh.text, but the key is not kept anywhere. On a language switch, updateLanguage calls base.updateLanguage and then sets mesh.text from str(). That value probably comes from the component's own configured key, not from the key passed to the setter, so text set at runtime is lost or replaced. I'll store the key from the setter in a field. In updateLanguage I'll look that key up in the new table when it is set, and fall back to str() when it is not. Using tbl rather than the static table makes sure the incoming language is used. I'll also return early when mesh is null, because updateLanguage can probably run before the mesh is assigned.

Separately, the load routine returns true even when io is null and nothing was read. I'll make it return whether io was non-null, so callers can detect a missing file. Tests should cover three cases: setting text and then switching tables gives the new translation of that key, a mesh never given text still uses str(), and loading a missing file returns false.